Object type definitions sometimes describe how an object relates to modules using names that this module-association enum in Jalnora.Architecture.Common does not have. Today it stops at Container, so kinds such as association with the holding object, with a module, with a tree node or with a user control cannot be expressed. Common alternate spellings of existing kinds, like None, Default, Main or Composite, are also rejected. Every such name should resolve to a distinct, combinable value or to the existing kind it means. Definitions can then be read without losing information.

The enum lists a handful of association kinds, Standard, NoModule, OnlyRootModule, Inherited and Container, and ends with Container at 0x40. The values are single bits, so kinds can be combined. Any definition that uses a name outside this set has no member to map to, and that is the whole gap. The neighbouring ObjectTypeFlags and the cache-mode enum have the same problem and are getting the same treatment, so I want this enum to follow the same pattern.

Genuinely new kinds need their own bits. I continue doubling from Container: OBJECT at 0x80, then MODULE, Embedded, EldeRen, Mandatory, Optional, Node, SingleAssociation and TiedExclusive, ending with UserControl at 0x10000. That still fits in the default int, so unlike ObjectTypeFlags, which now needs long, the underlying type can stay as it is. Names that only restate an existing kind I define as that member, not as new bits. None, NONE, Default and Undefined equal Standard. NOT_ASSOCIABLE equals NoModule, Composite equals Container, Main equals OnlyRootModule, and OneOrSameAsParent equals Inherited. That way comparisons and bit tests behave the same whichever spelling a definition uses. Some names, like OBJECT and NONE, are upper case. They have to match what definitions use, even though the style is unusual.

The catch is that several members now share a value. Enum.ToString or GetName on Standard may return any of its five names, so any code that formats or round-trips these values by name probably needs a look. A test should check that each new name parses, that each alias equals its target, and that the new bits are distinct from each other and from the existing values up to Container.